The expression-based Bind overload on SimpleObjectBinder returns nothing, so a form that wires up many properties must repeat the binder variable on every line. I want it to return the binder itself so bindings can be chained in one fluent statement.

Right now the lambda overload of Bind in SimpleObjectBinder<TData> takes a data property lambda such as () => DataSource.Name and a control property lambda such as () => this.Name. It pulls the member name out of the first one and the PropertyInfo out of the second, after StripConvert. Then it hands off to the string/PropertyInfo overload, and the return type is void. The new shipping configuration controls, for example the DHL GKV API 4 one, probably bind many properties in a row, and a void return makes that setup verbose.

I'll change the return type to SimpleObjectBinder<TData> and return this after delegating. Nothing else about how the binding behaves changes. Existing callers that ignore the result still compile, because C# lets a returned value be discarded. Whether the other Bind overloads should also return the binder still needs a look, so the chaining style stays consistent. A test should chain two Bind calls and check that both properties sync both ways.